When the converter rewrites a question file into a temporary copy (and, in the second routine, a change file), an output file left over from an earlier, longer run keeps its old tail. The new content overwrites only the front of it, so stale text remains after the end of the new data. Each run should leave output files holding exactly what was just written.

Both routines open their output streams with FileMode.OpenOrCreate and FileAccess.Write. That mode keeps an existing file's length and starts writing at position zero. If a previous tmpFile or chgFile was larger, the bytes past the end of the new output survive. Whatever reads those files afterwards then sees garbage or duplicate records after the real content. The writer is a Unicode StreamWriter, so a leftover fragment can also break character decoding. The input stream uses the same OpenOrCreate mode, but there it only reads, so leaving it alone is fine.

The simplest fix is FileMode.Create on tmpFile in the first routine and on both tmpFile and chgFile in the second. Create truncates an existing file to zero length or makes a new one, which is exactly the semantics wanted. Deleting the file first, or calling SetLength(0) after opening, would do the same job with more code and more room for mistakes. FileMode.Truncate is no good either, because it throws when the file doesn't exist. Any other place in the project that opens output with OpenOrCreate probably deserves the same check. A test should first write a long dummy tmpFile and chgFile, then run the conversion on a short input, and assert that each output file's length and contents match only the newly written data.